The Excel expense import sometimes breaks partway through, and when it does, nothing useful is left behind. A parsed row that comes back empty fails on the City/State/Country "Default" fill-ins. The Success/Failed colouring and status text on grid rows is written from the import's worker code, not the UI thread. And the outer error handler logs only the fixed text "Employee Import Exception", then swallows the error. I want the import to cope with empty rows and update the grid reliably, and I want a failed run to record the real error and still be reported as a failure.

The import loop builds a `data` object for each spreadsheet row. If the matching check box on `importExcelFileDialog` is ticked, it fills in "Default" for an empty City, State or Country. It then calls `proxy.CreateExpenseDetailUsingXML`. If the call succeeds, it deselects the row, recolours cells 0 through `i` and sets `CreateStatus` to "Success". If the call throws, the per-row catch colours the cells red, sets "Failed" and puts `ex.Message` in the tooltips. The progress bar is driven through `SetControlPropertyValue`, which suggests this loop runs off the UI thread. The direct writes to `row.Selected`, cell styles and cell values are therefore cross-thread access to the DataGridView. Those writes can throw or leave the grid half-painted. Separately, the three fill-in checks read `data.City`, `data.State` and `data.Country` without checking `data` first, so a row that parses to null throws there. That throw escapes the per-row catch and ends the whole run.

I am wrapping both the success block and the whole body of the per-row catch in `this.Invoke((MethodInvoker)delegate { ... })`. I could route every cell change through `SetControlPropertyValue` instead, but these writes go to indexed cells and their `Style` objects, not to plain control properties. A single marshalled block is simpler and keeps the colouring of one row together. `Invoke` is synchronous, so the captured `ex`, `row` and `i` are still valid when the delegate runs, and the loop does not move ahead of the UI. For the null case I am adding a `data != null` guard to each fill-in check rather than skipping the row. What the proxy call does with a null `data` still needs a look. I am not changing that here, and if it throws, the per-row catch will at least mark the row as failed.

In the outer catch I am capturing the exception, logging `ex.Message` in place of the fixed "Employee Import Exception" text, and then rethrowing. Rethrowing changes the contract. Whatever starts this import, probably a thread or background worker, must now handle the exception, or it could go unhandled. I need to check that caller before finishing.

A test should feed in a row that produces null `data` with all three check boxes ticked, and confirm that the fill-in step no longer throws. It should drive a success and a failure from a worker thread and check the grid colours, the `CreateStatus` text and the tooltips without any cross-thread exception. It should also force an error outside the per-row try and confirm that the logged message is the exception's own text and that the exception reaches the caller.